A parameter list that has been switched out of range mode comes back in range mode after it is saved to XML and loaded again. Loaded lists should keep the range setting they had when saved, so that validation behaves the same after a reload.

Today SaveToXML writes the range and global flags only when they are true. LoadFromXML leaves a field unchanged when its attribute is absent. That works only if a field's default matches the value that is left out. For the global flag it probably does. But a new ParameterList starts in range mode, so isRangeParameterList defaults to true. A list whose IsRangeParameter is set to false is saved with no range attribute, and on reload it keeps the constructor default of true. After that, Validate checks values against the first two entries instead of accepting any value.

The fix is to always write attrParamRange, true or false, and leave the global flag as it is. I could instead change what LoadFromXML does when the attribute is missing. That would change how files that already hold true-only attributes are read, so I don't want to. Files saved before this fix that dropped a false value cannot be recovered. The test should save a list with IsRangeParameter set to false, load it into a fresh list, and assert it stays false. A true list should still round-trip as true.